Calls through the C# driver proxies handle native errors backwards. When a native call fails, the error it records is not raised in C#, and the caller gets a meaningless return value as if the call had worked. Calls that succeed, though, can end up trying to throw. This affects every wrapped method, including face queries such as getFace and changeFace, display, listener and observation calls, and constructors. Each wrapper should raise the stored native exception exactly when one is pending, and otherwise return normally. Without that, failures in the instrument driver go unnoticed and working calls break.

Every wrapper method in these proxies works the same way. It calls the native entry point on NativeBindings, such as CSharp_IBrasatecFaceProxy_getFace or changeFace, then checks NativeBindings.PendingException.Succeeded and, if that is true, throws whatever TakePendingException returns. The name Succeeded reads as "no error is pending". So the check probably fires after a successful call and stays silent after a failed one. That would explain the symptom: real native errors are swallowed and the garbage result is returned, while successful calls head into a throw with nothing useful to throw. Comments in sibling files already say the check should rethrow "an exception recorded by the native call when the flag is set", so the intent is clear. It is the condition that is wrong.

I want the condition to ask the real question, and I'll use a property named HasPendingException for it. Writing `!Succeeded` at each site would also flip the logic. But it keeps a misleading name in hundreds of generated lines and invites the same mistake again. A clearly named predicate makes each guard read correctly. I need to confirm that PendingException exposes HasPendingException with the meaning "an exception has been stored and not yet taken", and that TakePendingException clears that state. Whether Succeeded is still used anywhere, or can go, still needs a look.

The fix is mechanical, but it touches every generated proxy. Besides this face proxy, that includes the collimation error, time observation, display beta and listener proxies, and others. The template or typemap that emits this guard must change too, or the next regeneration will bring the old condition back. I'll leave the ordering as it is. In getBrasatecFace and similar factories the wrapper is built before the check. For owned objects, such as the display element, that means a wrapper created just before a failure is left to its finalizer. In the director listener constructors the check runs before swigDirectorConnect, so a failed construction still never registers a callback. Void methods like changeFace just get the corrected guard.

Tests should cover both directions. A native call that records an exception must throw that exception in C#, and the pending state must be empty afterwards, so the next successful call does not rethrow it. A successful call must return its value without throwing. That covers a plain value like getTimeUtc, an enum cast like getFace (where an out-of-range native int still passes through), a void call, and a constructor, so each guard form is covered.